Argument-null checks in this squiggle/adornment code fetch their parameter names through a lookup helper whose name, FZA.eaF, is unclear. Other files use TuW.e4bM or StringTable.Get for the same job. The wanted outcome is one clearly named entry point for these encoded string lookups across the codebase, so the checks read consistently. The thrown exceptions must not change.

When textViewLine or tagSnapshotRange is null, this method throws ArgumentNullException. The parameter name comes from FZA.eaF called with the numeric ids 36392 and 27412. Sibling files do the same lookup through FZA.eaF, TuW.e4bM or StringTable.Get, so one concept has several cryptic spellings. I am moving every caller onto EncodedStrings.Get and keeping each numeric id exactly as it is, so the resolved argument names and the exception types stay the same. The null conditions and the Rectangle setup that follows them are unchanged.

The using of QuaneniaSoftware.ComponentModel only seems to have served the old helper. The file sits in QuaneniaSoftware.Internal, where EncodedStrings lives, so the plain name resolves. I am dropping that using. I still need to confirm that nothing else in the file relies on it.

Other files need the same swap, along with removal of their now-unneeded usings. One file has an alias pointing at TuW that must be retargeted.

A test should pass null for each argument and check that ParamName matches what the old helper returned for the same id.